Handling a plate-section refresh message in the gateway client no longer builds. The spelled-out `Library.`/`DatabaseItems.` type names in the loop that refreshes every plate-section library stop resolving once the new gateway model types are in the project. The handler needs to compile again and still refresh the changed item by its id in each matching library.

Right now the message handler casts `paragraph.Value` to a Guid and loops over `Database.GetLibrary<…>()`. It spells the types as `Library.DatabaseLibrary<Library.Items.PlateSectionOverviewItem, DatabaseItems.PlateSectionItem, Data.PlateSectionItem>`. The gateway model now brings its own names into the `GalreTia.Gateway.Client` tree, such as a generic `Library<TConflict>`, a `Notifier` and new delegates. So the `Library.` prefix probably binds to something other than the library namespace, and the lookup fails or becomes ambiguous. The nut container has the same kind of clash, and there its item type now needs `Data.`.

I'd rather use the simple names `DatabaseLibrary`, `PlateSectionOverviewItem` and `PlateSectionItem` than pile on `global::` paths. That way the call reads like the others in the file. I still need to check that the file's using directives bring in the library, overview-item and database-item namespaces. I also need to check that a bare `PlateSectionItem` resolves to the database item, not `Data.PlateSectionItem`, which keeps its qualifier. A cast failure still ends in the logged catch. A test should send a refresh message carrying a plate-section Guid and confirm `RefreshDatabaseItem` is called with that id on every plate-section library.